Several names in the portfolio and strategy code make it hard to follow. In the daily portfolio calculation, the variable holding the grouped per-day rows is called `portfolio`, which is the same name as the lambda parameter that receives each date's group of rows. Readers have to work out which one is meant. Give the merged daily rows a name that says what they are, with no change in results.

The method concatenates the unrealized and realized rows and groups them by `Datetime`. For each date it builds one `PortfolioEntity` whose daily unrealized, realized and net values are sums over the group, leaving the cumulative fields at zero. The outer local holding that sequence is named `portfolio`. The `GroupBy` result selector also names its group parameter `portfolio`, so inside the lambda `portfolio.Sum(...)` refers to one date's rows, while outside it the same word means the whole set of daily entities. The later ordered `Select` that fills in the cumulative values through `basePnl` reads that outer name too. I am renaming the outer local to `dailyPortfolios`. I am leaving the lambda parameter alone, because inside the selector it really is one day's group, and that reads naturally there.

This is purely a rename. The grouping, the ordering by `Datetime`, the `basePnl +=` accumulation and the deferred return all stay exactly as they are. The same kind of cleanup is going into other classes, such as `dict`, `tmpTradeList`, `respon` and the aliased service fields, so this fits that pass. No callers change, because the name is local. A test should pin down the current output. For example, one date that has both an unrealized and a realized row should produce a single merged entry with summed daily values. A second test should check that the cumulative columns come out ordered by date. Both should pass unchanged before and after the rename.